The client cache writer sometimes produces corrupt cache files. When a new cached payload is shorter than the file already on disk, stale trailing bytes from the old, longer payload remain. Reading that file back then fails or returns garbage. Overwrites should leave exactly the new content.

The save path serializes to a memory stream, compresses the bytes with dataCompressor, and writes them through a FileStream opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. WriteAsync overwrites from position zero only as far as compressedData.Length, so any tail from a longer earlier write survives. The comment above the write already states the stale-trailing-bytes problem, so the bug is known, not surprising. Decompressing such a file probably fails or yields corrupt JSON.

I could keep OpenOrCreate and call SetLength after writing. FileMode.Create is simpler, though: it truncates an existing file or creates a new one, and the access, share, buffer and async arguments stay unchanged. I also need to rewrite the comment so it describes the new behaviour. A test should write a long payload, then a shorter one to the same path, and check that the file length equals the short compressed output and that it reads back correctly.